The user-management DTOs no longer match the service that fills them. The user detail mapping sets password-display, personal-data-editing and multiple-session fields that the detail DTO does not have, so the project does not build. The business-unit and depot name fields also use different names from the rest of the module. The group-membership check rows cannot say whether a user is a supervisor or already belongs to the group. The DTOs need to carry everything the service and screens exchange, under consistent names, so the module builds and the detail and group screens have their data.

The listing and detail DTOs each carry a numeric code, `Unineg` or `Deposi`, and a nullable description, `UninegNombre` or `DeposiNombre`. Two JSON-ignored properties, `UninegDisplay` and `DeposiDisplay`, show the code alone when the name is blank and "code — name" otherwise. In `UsuarioDetalleDTO` the list of fields ends at the MFA data and `Grupos`. The service's detail mapping, though, already assigns `ClaveEnmascarada`, `ClavePlano`, `EditarDatosPersonales` (from `usuario.Edadi`) and `Sesionmul`. None of these exist on the DTO, so that object initializer cannot compile.

The fix is to make the DTOs match what the service and the screens expect, not to trim the service back. I'll add `ClaveEnmascarada` as bool and `ClavePlano` as a nullable string. `EditarDatosPersonales` and `Sesionmul` become `bool?`, because they are assigned straight from entity columns with no `??` default and those columns are probably nullable. I'm also adding `Alitici` (short), `BajaLogica` and `PuedeAltaPorlegajo` (bool) so the detail screen gets them in the same response. Their mapping probably still needs to be written in the service. I also want the description fields to use full words, `UnidadNegocioNombre` and `DepositoNombre`, in both DTOs. Keeping the old abbreviated names and adding aliases would leave two spellings for one value, and then the JSON contract would be unclear. Renaming one DTO but not the other would break the promise that the listing and the detail follow the same display rule.

The rename changes the serialized property names, so any client that reads the old keys will silently get null. Every place that sets or reads these names has to be updated: the service queries that fill them in, and probably the front-end tables and detail view. `UninegDisplay` and `DeposiDisplay` keep their names and their blank-name rule, and only the property they read changes. They stay `[JsonIgnore]`, so the wire format loses nothing there.

`UsuarioGrupoCheckDTO` gains `Esroot` and `Pertenece`. The group-integrants screen should be able to flag supervisors and tick current members directly, without inferring membership from `Pergru`. `Pergru` stays, because the group membership save still builds its audit text from `Pergru == 0` ("sale" or "entra"). Whoever builds these rows needs to fill in the two new fields. Unfilled, they default to false, which would show everyone as a non-member.

Tests should check that the detail DTO serializes with the new name keys and carries the password and session fields the service sets. They should also check that `UninegDisplay` and `DeposiDisplay` still return the bare code for null, empty or whitespace names and "code — name" otherwise. For group checks, a test should confirm that `Pertenece` is true exactly for users who have a row for that group in `Usuxgru`, and that `Esroot` reflects the user's supervisor flag.